When a mesh's colour-driven vertex splits alone exceed 65535, the model importer's normal-merging loop never ends and the import hangs. It should stop and report the mesh as irreducible, so the caller gets an error instead of a frozen import.

The loop starts the angle threshold at 15 degrees and widens it by 15 degrees each pass. It rebuilds the vertex, normal and colour arrays each time and breaks once overts.Length is at most 65535. Once the threshold reaches 180 degrees, Math.Cos gives -1, so every normal matches. Past that point, the only thing keeping vertices apart is colour. If that count is still above 65535, more passes cannot help, and the loop spins forever. The existing comment even admits this.

I don't want to cap the number of passes. I'll check the angle itself after the size check fails, and throw LOD_MeshException with e_irreducible. The comparison is against pi minus 7.5 degrees rather than exactly pi, because adding 15 degrees in radians again and again may leave the value slightly under pi. The half-step margin still fires on the 180-degree pass and not on the 165-degree one. The type is probably already defined alongside the other LOD exception types, but that still needs a look. Because the break comes first, a mesh that only fits at 180 degrees still succeeds. Callers should probably be checked for how they handle this exception. A test should feed a mesh with more than 65535 distinct colour splits and expect the throw instead of a hang. It should also check that a mesh which only fits at the widest angle still imports.